Message lists of type QDcMessage cannot be combined directly today. Callers that gather messages from two sources have to merge them by hand, and finding the messages found in one list but not the other takes its own loops each time. The wish is to write "a Or b" to get the messages of both lists, each once, and "a Xor b" to get only the messages that occur in exactly one list. Either side may be Nothing.

QDcMessage is a collection of QDbMessage items. It already has AddRange and Add, which take a second Boolean argument, and Contains. Overloading the Or and Xor operators, set-style, reads naturally in VB and lets callers drop ad hoc merge loops. Each operator returns a new QDcMessage named with QDgGlobal.DisplayClassAndMethod, so neither operand is changed. Or calls AddRange on each side in turn. I am relying on AddRange with False to skip duplicates so that each message ends up once, but I still need to check what that flag does. Xor walks each side and keeps the messages the other side does not contain.

For Nothing operands, I treat a missing list as empty. Or with one side Nothing is a copy of the other side, and Xor with one side Nothing returns all of the other side. Contains probably compares by reference or by the type's Equals, and that needs a look. Tests should cover overlap, disjoint lists, one side Nothing, both sides Nothing, and that the operands stay unchanged.